In the save controller, the counter that decides whether a game is worth saving is called bubbleProtectionCount, but it actually counts pieces of type OBJECTIVE. The name misleads anyone reading or changing the save logic. Rename it to reflect what it counts, with no behaviour change.

In GetGameData, a local integer starts at zero and goes up by one for each piece whose pieceType equals PieceType.OBJECTIVE while the piece data is gathered. After the loop, a count of zero makes the method return null, so no save data is produced when the board has no objectives. The variable is named bubbleProtectionCount, which has nothing to do with what it measures. That is probably left over from an earlier meaning, and it makes the null-return guard look like it depends on some protection mechanic rather than on objectives existing.

I'm renaming it to objectiveCount and leaving the logic alone. The starting value, the increment condition and the zero check all stay the same. Because the variable is local to GetGameData, nothing outside the method refers to it. I'll still search the project for any other uses of the old name, such as comments or log messages. Existing tests that check GetGameData returns null when there are no OBJECTIVE pieces, and non-null when there is at least one, should pass without change.